The old FFT demo window (Form8, which the menu does not open) gives a wrong result when FFT is pressed a second time. Transforming the displayed image should depend only on that image, matching what a fresh window produces, not on leftovers from an earlier transform.

Before calling fft2d(1), the FFT button in Form8 loops over the 256×256 pixels and copies form1.img into fr. It never touches fi. On the first press fi probably starts out empty, so the result is correct. After one transform, though, fi still holds the imaginary part of that result. A second press then treats the shown real image as if it had that stale imaginary part, and the output differs from a clean transform of the same picture. The fix is to set fi[a] to zero in the same copy loop. I prefer this to reallocating or clearing the arrays somewhere else because the input is set up in that loop. Any other entry point that feeds fr without resetting fi still needs a look.

The test loads the 256 Shepp phantom and presses FFT. It keeps a copy of form1.img as the displayed real part, presses FFT again, and records form1.imf. It then opens a new Form8 on the same form1, writes the saved real part back into form1.img, presses FFT, and checks that form1.imf equals the recorded result.